In ChartEditDialog, the constructor and the key-handling method use generic local names, `flag` and `num`. A reader can't tell what they mean without tracing the code. The constructor's local records whether InitializeComponent succeeded, and the key handler's local holds the Shift bit pulled out of keyData. Please give these locals descriptive names so the code reads clearly. Behavior should stay exactly the same.

In the constructor, a bool starts false and is set true after InitializeComponent and the flag resets finish. The finally block calls base.Dispose(true) when it is still false, which means initialization threw partway through. I'll call it `initialized`. Then the `!initialized` check in finally says plainly what it guards. In the key handler, `num` is a byte computed as keyData shifted right by 16 and masked with 1. The existing comment already calls this the Shift modifier bit. The same local feeds shiftFlag and the Shift+Enter and Shift+Tab tests, so `shiftBit` fits.

This is a pure rename inside two method bodies. Every use has to change together: the assignment and the finally check for `initialized`, and the shiftFlag assignment plus both `keys == ... && ... != 0` conditions for `shiftBit`. Neither local escapes its method, so nothing else in the project needs to change. I'm keeping the byte type and the exact shift-and-mask expression rather than rewriting it as a direct Keys.Shift test. That would be a rewrite, not a rename, and it isn't wanted here. No new tests are needed, though existing tests for Enter, Shift+Enter and Shift+Tab closing the dialog with the right flags should still pass unchanged.